The product listing reports the same value for minimum and maximum sale price, even when a product has several items on its active principal price list. This happens for products with and without grade. Also, combining a price filter with the active/inactive filter makes the query fail. The listing should show the real lowest and highest price per product, and filtering by price and active status together should work.

Both price CTEs, cte_produtopreco for products without grade and cte_produtoprecograde for grade products, group ListaPrecoItem rows by pro_id. They compute PrecoVendaMinimo with max(coalesce(lpi_valorvenda,0)), the same expression used for PrecoVendaMaximo. So the "minimum" is always the highest price, and any minimum-price filter or display built on it is wrong. The fix is to use min in both CTEs. The coalesce stays, so an item with a null price still counts as 0 and can become the minimum. That is the current null handling and I won't change it here.

The second problem is in the active-status clause. It always appends "and produto.pro_ativo = ...". When precoMinimo or precoMaximo is set, the query is probably wrapped in an outer select aliased q, so that the aggregated price columns can be filtered. In that case the produto alias is likely out of scope for the trailing condition. I'll choose the prefix from the same condition, using "q." when either price bound is non-null and "produto." otherwise. This should match how the price filters build the wrapper. I still need to check that the wrapped projection exposes pro_ativo under that name, and that no other trailing clause, such as the ordering, has the same alias problem.

Tests should cover a product with two different list prices and assert different minimum and maximum values, for both grade and non-grade products. They should also run the listing with a price bound plus the active flag, and again with the active flag alone, and check that each returns the expected rows without error.